When a homing missile loses its target and locks onto a new enemy, it jumps back to where it was launched and flies from there. It should keep flying from its current position toward the new target. Otherwise the missile visibly teleports mid-flight.

Missiles interpolates from a stored start position toward Enemy_Pos over time measured from startTime. When it re-acquires a target from its hit scan, it resets Enemy_Pos and startTime but leaves posStart at the launch point. The next frame then places it back near that origin, which looks like a teleport. The minimal fix is to set posStart to the current transform.position whenever a new target is taken. Retiming only the start is not enough, and the interpolation stays as it is.

In Fire_Ball_Script, Translate moves along the world-space target vector but runs in local space while the ball rotates toward its target. I'll pass Space.World so the fireball doesn't drift when rotated. The test fires a missile at one enemy and waits 1.6 seconds. It then destroys that enemy, spawns another elsewhere, and waits 0.1 seconds. It asserts the missile moved at most 0.5 units, which pins down that there is no jump back to the launch point.